The planar-embedding face type goes by the name I2ef, and it exposes its boundary edges through A2eI() and its edge count through Q2Md(). None of these names says what it means. Anyone reading the orthogonal layout, compaction or face-expansion code has to keep a private translation table in mind. The face type and those two members should carry names that state their purpose, and every caller should use the new names, with no change in layout behaviour.

In this file, face handling runs through I2ef values. The reordering routine reads the outer face's first edge via A2eI().First before it calls CalculateFaces. The flip logic fetches a face and its reverse face through GetFace. ContainsMarkedEdge walks A2eI(), GetFaceSize counts A2eI(), and the compactor setup takes a YList<I2ef> from Y29o. The names are unclear, and that makes these routines hard to check. One case is the outer-face step: it has to capture an edge before CalculateFaces and look its face up again afterward.

I'm doing a pure rename rather than adding wrapper members next to the old names. Two names for the same thing would keep the confusion alive. The type becomes Face. A2eI becomes GetEdges, which still returns the same edge list, so First, Count and GetCursor work exactly as before. Q2Md becomes GetEdgeCount. Everything is only renamed, so the order of calls stays the same: CalculateFaces still runs after the first edge is captured, and SetOuterFace still gets the face of that edge. The same holds for the size threshold of 30 and the small-face check of 4 elsewhere.

The rename has to reach every user in the same step, or the build breaks. That includes the field and return type of w2a4.Y29o, the D2bK face loops and dictionaries keyed by face, CreateFaceMap<bool> consumers and the context data type in the expansion code, and the cast of nodeRepresentatives entries to the face type. Other references to I2ef probably remain elsewhere, and a project-wide search still needs to confirm that none is left. The tests should pin down that layouts stay identical: same outer face chosen after re-embedding, same face sizes, same compactor input.